Several reference-resolution spots in the model classes store a lookup result in a single-use local variable and then immediately assign, add or return it on the next line. This applies to the Facebook win-story and win-streak-story lookups, the score rewards list, the player string getter, and the store item list. The extra locals make the code noisier to read and review without adding meaning. I'd like these simplified so each lookup feeds straight into its destination. Behaviour must stay exactly the same, including when lookups fail or throw.

Right now, each of these spots resolves a reference and puts it in a local that is used only once. The local is named after its type, like facebookShareRef, facebookShareRef2, scoreRewardRef, playerRef or entityRef. Then the next statement passes that local on. In the Facebook case the local is assigned to facebookWinStory or facebookWinStreakStory. In the rewards loop it is handed to rewards.Add. In GetString only its value field is read. In the store items block it is cast to StoreItemRef and added to store_items. The locals carry no information that the call itself doesn't already show, and names like facebookShareRef2 actively hurt readability.

The fix is purely mechanical: fold each lookup expression into the statement that consumes it. I'm choosing inlining over renaming the locals to something more meaningful. The values are used exactly once, right away, and a descriptive name would only repeat the field or collection they land in. I'm not touching how lookups are done, such as switching Find to Get or making the dictionary indexer a TryGetValue. That would change behaviour, and the surrounding comment explicitly describes the indexer throwing KeyNotFoundException for an unknown id.

For edge cases, the order of evaluation has to stay the same, and it does, because each expression is still evaluated once, before its single use. Find may return null for the Facebook stories, and that null is still assigned to the field as before. In GetString, a null result from Get would still throw on the .value access in the same place. The cast in the store items path still throws InvalidCastException for a non-StoreItemRef entry. The rewards loop still adds in index order, so the sort that comes afterwards sees the same input.

Nothing else needs to change, since no signatures or fields are touched. A test should confirm that resolving these objects produces the same fields and lists as before. That means facebookWinStory and facebookWinStreakStory are populated from their ids, rewards are in ascending score order, GetString returns the player value, and store_items contains the resolved items. An unknown store item id should still raise KeyNotFoundException.